On the Products form, when Warn at stock or Stock count is left empty, the focus cannot leave that box under Mono, so the form gets stuck. An empty stock box should count as no value: the product saves with that column empty, and the user can move on.

Right now txtWarn and txtCount are bound to StockWarnAt and StockCount through ProductsBindingSource, with no Parse handling. Mono writes every bound box back to its column when the box is left, whether or not it changed. An empty text does not convert to an Integer, so the write fails and the focus stays in the box. I can attach a Parse handler to the first binding of each of the two boxes. When the value's text is empty, the handler turns it into DBNull.Value so the column is stored as empty. I prefer this to changing the column type or pre-filling zero, because zero would wrongly mean a real count. A value that is no whole number, like "5.5", still fails, and that is intended.

The navigator's ItemClicked handler in GlobalClass also calls WriteValue on the active box's bindings. That call needs a try/catch so a bad text leaves the row unchanged instead of throwing. A test should type a product's stock count last. It should leave a second product's Warn at stock empty and still focused when Save is clicked, then save a count of 5.5. It should check that the stored rows are "Pen 100 5" and "Ink 50 " with no value, that the focus did move on to the next product's name box, and that the host has not quit.